The test code has three separate reflection helpers for setting private Inspector fields. LevelTest has a static Set, StoryScenes has a Set extension, and PurchaseTests has its own Inspector method. They differ slightly in the binding flags they use. I want a single shared way to set Inspector fields that every test uses, so the tests stop drifting apart.

Right now DeathTests calls the static Set(target, field, value) it inherits from LevelTest. That helper looks up the field on target.GetType() using only NonPublic | Instance. The StoryScenes extension looks it up on typeof(T) and also includes Public. PurchaseTests' Inspector uses the runtime type with NonPublic. Three copies make it easy for one of them to fail to find a field the others would find. I am moving the StoryScenes version into a public static class beside GameTest so all test files can use it, and deleting the other two. I keep it as a fluent extension because StoryScenes callers may already chain on its return value.

One edge case comes with that choice. Using typeof(T) means the static type at the call site matters. In DeathTests the calls are on Scenes.Pickup<KillZoneResetRail> and Scenes.Pickup<KillZoneResetTrigger>, which probably return the concrete component type, so m_Rail and m_Trigger should still resolve. If a field is declared private on a base class, though, the lookup on the derived type would miss it. The kill-zone death test already runs through these fields, so it should keep passing with no change to its assertions. That pins down the kill-zone behaviour, but not the purchase setups.